The row factory in the table code cannot make rows for the special bonus table or the stock struct table. Those two tables therefore cannot be turned from text into binary, or read back, the way every other table can. Every table in the game data needs a matching row type the factory makes, so the tool pipeline covers them all.

The factory keeps an eType enum that ends in E_CNT. Its create method is an if/else chain that builds the row object matching a type, and the last one handled today is E_CServerNumberTableRow. The tool loops from 0 up to E_CNT and uses create on each type to learn which tables to convert. That means a row class that has no enum entry and no branch is never reached. CSpecialBonusTableRow and CStockStructRow are probably defined in other files, so here I only need to expose them.

I am adding the new entries just before E_CNT and not in the middle of the list. That way the existing numeric values stay the same, which matters if binary headers store the eType as a number. One branch per type goes at the end of the chain, following the pattern already there. Name derivation is something to watch. "CStockStructRow" does not end in "TableRow", so the tool strips 4 characters and gets "StockStruct", and a data file with that name has to exist. The tool test should check that the set of table text files equals the set of factory types, and that every row survives the round trip through CTableManager.